Transactions (vouchers) can be saved without both a debit and a credit ledger, with the same ledger on both sides, or with a zero or negative amount, and this corrupts the books. Before saving, the add and update pages should reject these entries and show a clear warning.

The validation helpers in Simplify.UI.Helpers already check a group before save. When an update would duplicate a group name, they warn with MsgBox.Warning using the caller's title and return false. Nothing like that exists for a Simplify.Core.Models.Transactions item. I will add a sibling helper in the same style. It takes the item and a title that defaults to "Add", and checks three things in order. First, Debit or Credit is 0, meaning no ledger was chosen. Second, Debit equals Credit. Third, Amount is not greater than zero. Each failure gives its own warning and returns false, so the user sees only the first problem. Otherwise the helper returns true.

I will also make ValidateForm an extension on Page so pages can call it as page.ValidateForm(). This does not break existing static calls. The transaction pages still need a look so they call the new check before inserting or updating. Tests should cover each failing case, the case where both ledgers are 0, and a valid entry that passes.